Looking up the selected device's indices walks every size, speed and stroke entry before checking the size and speed matches. This wastes work when the device list is large. The lookup should narrow to the matching size and speed first, with the same result as now.

The current loop over g_arrDeviceList goes into every DevSize, every DevSpeed in its arrSpeedList, and every DeviceDetail in arrDetailList. Only at the innermost level does it compare the trimmed strSize with strDevSize, strSpeed with strDevSpeed, and nStroke with nDevStroke. The size test does not depend on j or k and the speed test does not depend on k, yet they are re-evaluated for every inner element. Non-matching branches are still fully traversed.

I'll hoist the size check to the top of the outer loop body and the speed check to the top of the middle loop, skipping with continue. The innermost test then compares only nStroke. The outcome should stay the same because the conditions are identical, just checked earlier, including the Trim on strSize and the untrimmed strSpeed comparison. Whatever the loop does after a match, which probably includes a break, stays untouched. A test should confirm that nDevSize and nDevSpeed come out the same as before for a matching entry, and for a size/speed pair that has no stroke match.